When a dimension is binned, for example "Size", the default-member dropdown in the cube builder's dimension editor builds its member tree against the wrong hierarchy. It uses "[Size]" when the cube exposes the dimension as "[@Size]". As a result, the tree cannot list that dimension's members. The dropdown should show the members of whatever hierarchy name the cube actually uses.

Right now, once a connection exists, the dropdown's Hierarchy gets a new OlapControls.MdHierarchy. Its unique name is the dimension's Name in brackets, and then RebuildTree runs. For an ordinary dimension this works, because "Product" becomes "[Product]". A binned dimension, though, shows up in the cube as "@Size". Bracketing only its Name points the tree at a hierarchy the cube doesn't expose under that name. The property that carries the cube-side name is Name2. I plan to bracket that one and leave Name, which is probably still what gets displayed, untouched elsewhere.

I'll leave every other argument to MdHierarchy as it is. I'll also update the comment so it mentions the "[@Size]" case. I still need to confirm that Name2 equals Name for dimensions that aren't binned; otherwise the "[Product]" case would change. Other code that bracketing Name to query the cube probably needs the same fix. A test should build the default-member tree for one plain dimension and one binned dimension, and check that both list their members under "[Product]" and "[@Size]" respectively.